DayNightLightToggle has a few places where a value is stored in a local variable once and then read right away, such as the day alpha set on Awake and the per-axis initial vectors. This clutters the code. The wanted outcome is tidier code with exactly the same runtime behaviour.

On Awake, for each enabled entry whose target is set and that has applyOnAwake, the code stores ComputeTargetAlpha(e, night: false) in a local and then passes it to ApplyAlphaImmediate. Further down, in the LocalInitial branch of the axis resolution, initialRight[t], initialUp[t] and initialForward[t] are all read into locals before the switch on e.axis picks one of them. Neither set of locals is reused afterwards, so they add lines without making anything clearer. I'll inline them: pass the computed alpha straight to ApplyAlphaImmediate, and read the matching dictionary inside each switch arm.

One subtle point is that the switch now reads only the entry for the chosen axis rather than all three. If these are dictionaries, a missing key for an axis that was not chosen would no longer throw. I expect all three are filled together for each transform, but that still needs a check. A similar cleanup in DayNightAudioController, iterating GetComponents<AudioSource>() directly, goes in alongside this. A test should confirm that the day alpha on Awake and the chosen LocalInitial axis come out the same as before.